When a map mob dies, its loot drop should appear where the mob actually fell. Today the death handler records the killer but keeps no position for the dead mob, so whatever spawns the drop afterwards has nowhere to put it. Keep each map mob's death point available until its drop picks it up, so drops lie at the corpse.

In the death handling of NetworkCombatManager, the handler looks up the killer in models and stores it on model.AttackerId. Then, for the local player only, it parses the death reason. Nothing about the dead model's position survives the handler. A drop for a map mob presumably arrives as a separate message, and by then the mob's model may be gone or moved. LootModel has a spawnPosition, and LootManager places a placeholder there when mapObjectId is not positive. So the drop code needs the mob's death point from somewhere. I will keep a dictionary from the mob's BehaviorId to model.Position and fill it in the death handler when model.mob is a MobsModule.MobModel. I will expose TryGetAndRemoveMobDeathPoint so the reader takes the entry out in the same call. Keying by behaviour id rather than the model reference is probably right, because the drop is matched to the map mob behaviour, not to a live model.

Edge cases. A mob that dies twice before its drop is read simply overwrites its entry, so the latest point wins. A mob whose drop never comes leaves a stale entry, and I should check whether the map-change or dispose path ought to clear the dictionary. Non-mob models are skipped. The drop-spawning code that calls the new method still has to be written, with a fallback when no point is found. A test should pin down three things: a mob's death stores its position under its BehaviorId, a read removes the entry, and a player's death stores nothing.